Two MonoBehaviour classes, СalculationAngle and СatchTriggerEnter, begin with a look-alike character that is not a Latin "C". Their names look normal, but typing them fails to match, which breaks search and makes them awkward to reference. They should be spelled CalculationAngle and CatchTriggerEnter with a plain Latin C.

The leading letter of both class names is a homoglyph, probably a Cyrillic "С". The compiler sees it as a different identifier from the Latin spelling. Anyone typing `CalculationAngle` in a test or script gets an unresolved type, and grep for the Latin spelling misses every use. The fix is to rename the declarations in their own files to the ASCII spelling, and to update every reference to match. In CameraTests that means the `Make<...>("Calc")` call and the `typeof(...)` entry in the list of component types added to the tree object.

A type alias would also let the Latin name compile, but it keeps the odd character in the codebase, so a real rename is cleaner. One file is also being moved. Unity ties a MonoBehaviour to its script by file and class name, so the file names probably need to match the new class names. Scenes and prefabs that hold these components still need a check to confirm they stay bound. I also still need to search the project for any other use of the old spelling. The existing tests already build both components, so if they compile and still pass, the code references in those tests match the new names.